The split routines that save each piece into a per-source subfolder when checkBox3 is checked build their paths with redundant empty-string concatenations ( + "" ). The code works, but the stray fragments make the path expressions noisy and suggest that something was meant to go there. Three places do this. I want those expressions cleaned up so the intent is obvious. The folders created and the file names saved (source_N.pdf inside textBoxSavepath\source) must stay exactly the same.

When checkBox3 is checked, three split branches call Directory.CreateDirectory on textBoxSavepath.Text + "\\" + source + "". Each then saves outputDocument to that folder plus "\\" plus String.Format("{0}_{1}.pdf", source, i + 1). The + "" pieces add nothing to the string. They only clutter the expression and make a reader wonder whether a suffix or separator was dropped. There is no bug to fix. This is purely about readability in repeated code.

I'm removing only the empty literals and leaving everything else alone. The separator, the folder name, the format string and the i + 1 suffix all stay the same, so the resulting paths are byte-for-byte unchanged. Path.Combine would be the more idiomatic way to build these paths, and the repetition could go into a small helper. Both would widen the change and could subtly alter behaviour, for example if textBoxSavepath.Text already ends in a backslash or source contains rooted characters. So I'm keeping the literal "\\" joins. The else branches are not part of this cleanup, and I'll leave them as they are. The same pattern may still appear elsewhere in the file, and I need to check for it so the cleanup is consistent.

Since behaviour should be identical, a test only needs to confirm that. With checkBox3 checked, splitting a document should create the folder named after source under the save path. It should also write files named source_N.pdf there, with N being the 1-based first page of each chunk as the nearby comments describe. I'll compare the results against the current behaviour for each of the three split modes.